The session token stored under "EPayrollToken" is cast to two different names across the web pages: some use the BO namespace and others use Core. There should be one token type, living in the shared ePayroll namespace, so every page reads the same object the same way. Pages should keep working as they do today. That means the wage-hiding redirect, the "ALL" company selection dialog, user ID and access-table lookups, and the data-load button must all behave the same. None of them should fail because the token's type name changed.

This AddOn page reads the session token in several places, and every one of them casts to Lorrerex.eSolution.ePayroll.BO.EPayrollToken. Page load reads SIsWageHIde into a local that hides a field of the same name, and redirects when the value is "Y". It then takes the token with an `as` cast into `tk`. It null-checks the token and compares SCompanyCode, trimmed and upper-cased, against "ALL" to decide whether to open the selection iframe dialog. btnEmploeeLoadData_Click makes the same kind of SCompanyCode comparison before calling JQueryDialogDataSelection. Other pages cast to Core.EPayrollToken instead. With the token type consolidated into Lorrerex.eSolution.ePayroll, both old names have to go.

I will fully qualify every cast as Lorrerex.eSolution.ePayroll.EPayrollToken. I could add a using directive or an alias, but the file already writes the full namespace at each cast site. Keeping that form makes the edit a plain rename and avoids depending on how a short name would resolve. The page also refers to things in Lorrerex.eSolution.ePayroll.Core, such as EPayrollSession, so relying on namespace lookup feels fragile. I am changing only the type name. The comparisons, the null check and the redirect logic stay as they are.

The rest of the project needs the same rename, including the pages that used the Core name. Several report and customization pages also need a local alias binding Query to Lorrerex.eSolution.ePayroll.BO.Query. Probably, once those pages stop pulling the token from BO, the short name Query becomes ambiguous or resolves somewhere else, so pinning it keeps them compiling. The remaining pages still need a look for any leftover BO or Core token references.

On edge cases, the `as` cast into `tk` quietly yields null if the stored object is not the expected type. A stale type name would therefore not throw there, but would surface later as missing data. The direct casts would throw instead. Tests should check three things on page load. A token with SIsWageHIde "Y" redirects. A token with company code "ALL" opens the selection dialog. A normal token loads without any cast failure. Tests should also cover the data-load button against a real token instance.